The object-use command reads confusingly: a local variable of type PlayerScript is named `currentObj`, the same as the field it sets, and a condition carries redundant parentheses. The walk-to path builder also looks up the player's script without using it. Tidy both up without changing what the game does.

In the `ObjectUseCommand` constructor I fetch the player's `PlayerScript` into a local named `currentObj`, then assign `currentObj.currentObj`. That reads like an object assigning to itself, and the local is used only once. I'll collapse it into a single expression that sets `PlayerScript.currentObj` to the clicked object's gameObject. It still runs before any walking starts, as the comment says. If `GameObject.Find("Player")` returns null, it fails the same way as before, so behaviour doesn't change. The `!(interrupted)` check just loses its extra parentheses.

In `generatePath` a `PlayerScript PS` local is fetched through another `GameObject.Find` and probably never read. Dropping it saves a lookup on each call, but I should check that nothing later in that method uses `PS`. A test should confirm two things. Clicking an object still stores it as the player's `currentObj` before the walk. `objectClicked` still runs only when no interrupt arrived during the walk.